The map screen lacks a check that players can drag it. Swiping down should scroll the map until its unopened end shows the "更多关卡即将开放" tip, and swiping up should scroll back until the tip disappears. Without such a test, a broken map scroll could go unnoticed.

In MapTests, the tests enter the map through a MapGame and the GameSession helpers, and they check the text that Screen() returns. None of them drags the map. I want a test that enters the map and first asserts that "MapWindow/UnOpenTip" is absent. It then issues "swipe down" until the tip appears, checking that each call answers "swiped down". After that, WaitFor confirms the label text "更多关卡即将开放". Finally it swipes up until the tip is gone again.

I use the session's own command strings rather than moving the scroll view directly, because that exercises the real input path. Each loop is capped at 40 swipes, so a scroll that never moves cannot hang the run. The final DoesNotContain catches a cap reached without scrolling back. I pass a no-op server handler to MapGame, since the test needs no server traffic. The swipe commands probably already exist in the session, but I still need to check that.